The company/person page only sets itself up when it is first shown. If the user switches to another project and returns to the page, it can still show the tree and texts from the earlier project. The page should reload whenever the current project has changed since the last setup.

Today the IsVisibleChanged handler checks whether the new value's text is "True" and, if Init is false, resets the texts and rebuilds TreeFirmaPerson. Inside that block Init is never set to true. I still need to check whether something else sets it. Either way, the guard does not depend on which project is loaded. So either the page reruns setup on every show, or it never refreshes after a project switch. Neither matches what users expect.

I will remember the project the setup last ran for, using Globals.auftragSettings.AufGw_ID, in a new int field. The guard then runs setup when Init is false or when that stored ID differs from the current AufGw_ID. I set both values at the start of the block, so a show for the same project skips setup. I prefer this to dropping the guard, because rebuilding and re-registering events on every show is probably wasteful and may double up handlers. The field starts at 0, so a real project ID of 0 relies on Init alone. A test should check three things. A second show for the same project does no rebuild. A show after AufGw_ID changes does rebuild. A show with visibility "False" does nothing.